Several behaviours of the one-off editions are wrong. A preview or reprint of an invoice never edited still produces a document, when there is nothing to reprint. Printing a first edition twice is refused instead of being recorded as the next reminder. Editions that cannot be reprinted still accept a reprint request. When several receipts are printed together, fields from one receipt, such as the payment mode, carry into the next. Quarelia editions accept years they do not cover. I want each of these fixed and covered by tests, because they corrupt history ranks and printed documents.

Today the base publipostage class runs `Editer` like this. Normal and Rappel record history: a first edition gets rank 0 and a reminder gets the next rank. Every other mode records nothing. For those modes, `AjouterElementHistorique` stores only the last `EditHistoView` of the entry, so the reprint shows that view. The current test pins this down. A Preview on invoice 2, which has no history at all, still returns one document. A Normal followed by a Rappel yields ranks 0 and 1.

What I want instead is this. A Normal edition on an entity already edited records the next rank, just as a reminder does. A reprint of an entity never edited produces nothing, and the other test expects the message "rien à rééditer" with exit code 0. The Reedition family of modes shows the first recorded edition, while the reminder reprints show the last one. To support this, the class needs to keep the whole `IEditHisto` per entity instead of a single view. It also needs an early exit when `HasReedition` is false, which warns "Cette édition ne se réédite pas" and returns an empty list. I prefer keeping the whole history over adding a second dictionary for the first view. One source lets each mode choose its own view, and it keeps `InternalSupprimerElement` and `InternalRemplacerElements` clearing a single structure.

The receipt problem is separate. When two invoices go out in one run, the second receipt must start from the blank template. Otherwise a missing payment leaves the previous "Chèque" in place. I still need to check where the template document is reused between elements. Probably the field values are filled into a shared instance and never reset.

The year check matters too. The Quarelia editions appear to accept only 2009 to 2013, and the CLI should refuse 2015 with code 2 and an error naming that range. This is why I move the fixture year from 2015 to 2013 across these tests and the letter tests. `LettreRenvoiChequeQuarelia` and `AvenantPrelevementAutoQuarelia` have to run on valid years. The shifted dates follow the same move: the invoice numbers, the DtPaiement, the history timestamp and the TypeAvis labels. The RecuBovin rule that rejects invoice 1 moves from 2014 to 2012 to stay one year before. Some editions outside Quarelia, such as CotisationAtmVolaille, keep 2015.

I rename the rules test to `Regles_RangsReeditionsEtAnneesDesEditions`. It should pin down the following. Preview on an unedited invoice is empty, and nothing is recorded. Normal run twice gives two documents, and a RéeditionRappel after that still gives one. The recorded ranks stay {0, 1}, so a reprint never records anything. For receipts, I copy invoice 1 into a temporary table as invoice 16, with its own order number and one article line and no payment. Printing invoices 1 and 16 together must then show "Chèque" on the first receipt and an empty ModePaiement on the second. Reprinting an AvenantPrelevementAutoQuarelia after a normal edition must yield no document and the warning. The Quarelia letter with 2015 must fail with code 2 and name "2009 à 2013".

The cotisation test needs attention as well. A repeated PremierePrise must become rank 1, and a RePrise reprint must show the first call while a DeuxiemeRappel reprint shows the last reminder. That test should also stop resetting `CodeModele` by hand.